The EOD reports screen breaks in several ways. If the report download fails and leaves no file, the screen keeps trying to load and download again. Restoring a saved row selection can throw after the grid has been refilled with fewer rows. Sorting can crash on non-numeric symbol values. The 14-day gap columns sort by the wrong values. Copy-to-Excel fails when nothing is loaded, and for POIC or market 3 it looks up futures for the wrong symbol. Switching to a category with no data crashes. All of these should degrade quietly and not throw.

The download path is the worst of these problems. Loaddata empties the grid and starts the background download when the local `_mid + ".EodReports.txt"` file is missing. When the worker finishes, bw_RunWorkerCompleted hides the spinner and calls Loaddata again without any condition. If the download failed and produced no file, Loaddata finds no file and starts another download. That loops for as long as the failure lasts. I want the completion handler to check that the file exists before it calls back into Loaddata and btngo_Click. If the file is missing it should simply stop. I'm putting the check in the handler and not in Loaddata because Loaddata really should start a download on the first call. Only the callback needs the guard. I'll also update Loaddata's summary comment to say the callback happens once the file exists.

Row restoring has a similar stale-state problem. The code checks only `RowIndex >= 0` before it indexes `_eod.Grid.Rows[RowIndex]`. After a reload the grid can hold fewer rows than it did before, so the saved index can run past the end. I'll require `RowIndex < _eod.Grid.Rows.Count` as well. An index that is out of range then takes the existing else branch, the same as a negative index. The Count > 0 check around it stays as it is.

The comparer has two problems. For SYMBOL_CHANGE, SYMBOL_CHANGEPC and NEARPRICE it uses double.Parse on Data.Symbol.Value, which throws on empty or non-numeric text. Every other case in the comparer already uses double.TryParse, so I'll switch these to TryParse as well. Unparseable values then count as zero, which matches the rest of the sort. The second problem is that 14DAYGAP reads field 4 and 14DAYGAPPER reads field 5. Their 7-day counterpart, 7DAYGAPPER, reads field 3. I believe the 14-day layout matches it, with the gap at index 2 and the percentage at index 3, so I'll move both labels into those case groups. That should be checked against a real report line. If the fields are fewer than six, the old indices could also throw, so the move may fix a crash as well as the ordering.

Copy-to-Excel dereferences `_tmEod` and `_selcboval` even when no report has been loaded. I'll return early when either is null, after the feature check and before the save dialog, so the user isn't asked for a file name that can't be written. Inside the POIC / `_mid == 3` branch, UnderlyingFutures is passed `token`. That variable probably doesn't belong to the row being written. The row's own symbol is in `foramated[0]`, so I'll pass Gettoken(foramated[0]) instead. I still need to confirm that Gettoken returns what UnderlyingFutures expects.

In the category-selection path, `_eodref` is checked for the key, but `_eoddatadic[...]` is indexed directly. A category that is registered but has no data throws KeyNotFoundException there. TryGetValue with an early return covers that case. I'm choosing to return quietly because it matches the guard just above it.

Tests should cover the following. A completed download that leaves no file must not start a second download. A saved RowIndex at or beyond the new row count must not throw. Sorting by NEARPRICE with a blank value must not throw. The 14DAYGAP and 14DAYGAPPER sorts must follow fields 2 and 3. Copy-to-Excel with no report loaded must return without showing a dialog. Choosing a category that is missing from `_eoddatadic` must leave the grid unchanged.